In the user rights step of the setup wizard, pressing "check all" when one or more rights are already ticked for the selected program fails instead of ticking everything. Check all should succeed whatever is already ticked and store each right exactly once.

AddAllUserRightsForSelectedProgram fetches the dictionary for the selected program through GetDictionaryForSelectedProgram. It then loops over every entry in lstConfUsersRightsOptions and calls Dictionary.Add with the item text plus a '|' as the key. If a right is already in that dictionary, probably because the user ticked it earlier, Add throws on the duplicate key and the check-all action breaks. Switching to the indexer assignment sets the value to true whether or not the key exists. That fixes the failure and still leaves one entry per right. Clearing the dictionary first would also work, but the indexer is simpler and keeps any other state the dictionary holds. Checking ContainsKey before each add would work too, but it is noisier.

A test should tick one right, press btnUsersRightsCheckAll, go past the step, and assert that the stored UserRights string for that user lists every right once, in item order.